Several fragments repeat the same block of code to marshal view updates from view-model property changes onto the main thread, each skipping the update when the fragment no longer has its view. The duplication should go away while every fragment keeps exactly the same behaviour.

Today the TCP-server toggle fragment handles OnViewModelPropertyChanged by calling MainThread.BeginInvokeOnMainThread with a lambda. That lambda checks View != null and then sets _toggle.Checked from _viewModel.IsTcpServerEnabled. The profiles, status and quick-commands fragments follow the same pattern around their own update calls. The main-thread hop is needed because a view model may raise its changes on any thread. The null check matters because the fragment can lose its view between posting the work and running it.

I am moving this into one protected helper on the shared fragment base class. The base class then owns the MainThread import, and that import leaves each fragment. A static utility would also work, but it needs the fragment's View, so it belongs on the base class. Each call site shrinks to a lambda or a method group, and the ordering and the null check stay as they are. A test should check that the update runs on the main thread when the view exists and is skipped once the view is gone.